The combo-bomb-joker replay test ties its expectations to whichever account happens to be logged in. It passes the current user's id to the replay and expects that id in seat 1. The record was taken from seat 1's point of view, so the test should be pinned to that fixed account and stop depending on ambient login state.

Today the test calls ReplayTable for "combo_bomb_joker" with UserData.Instance.userId as the viewer. It then asserts that manager.tableInfo.seat1.uid equals that same userId. The recorded table, table_7010001.json, is a fixed file. Whose seat the viewer takes is therefore a property of the record, not of whoever runs the suite. The test only holds when the logged-in id happens to line up with how the replay places the viewer. It breaks, or checks nothing meaningful, once that session state differs, for example with another account or no login.

I'll pass the literal account 10001 as the viewer. The seat-1 assertion will then expect 10001, and a short comment will say the record is seen as seat 1 saw it. I considered setting UserData's userId before the call instead. That would mutate shared global state for other tests, and it still hides the fact the test depends on. The rest stays unchanged: the window checks, the cache file check, and the wait until the actionList empties and the settlement window shows. The test should now pin down that the viewer id given to the replay becomes seat 1.